When a rune is applied to a placed weapon, the weapon's progress bar gives no sign that its ammo has been raised. When the rune is removed, the weapon can keep more ammo than its new maximum. Applying a rune should show the bar in the more-ammo colour. Removing it should turn the bar back to green and cap the ammo at the restored maximum.

Today BaseIngameRune only changes m_maxAmmo. Apply adds m_addAmmo to it and Remove subtracts it again. Nothing touches the bar colour, and Remove leaves m_ammo as it was. So after a rune is removed mid-game, the current ammo can exceed the lowered maximum and the bar can show more than full. I'll clamp m_ammo with Mathf.Min against the new maximum right after the subtraction. Clamping there, rather than in each weapon, keeps the rule in the one place that lowers the cap.

For the colour, the weapon already owns its progressor. So I'll call SetProgressorColorMoreAmmo in Apply and SetProgressorColorGreen in Remove, and won't reach into the renderer from the rune. Those methods probably need adding on BaseWeapon if they don't exist yet.

A test should check three things on a trap's "progressor/bar" sprite. Selecting a rune makes it SimpleProgressor.myRed. Removing the rune during a game makes it myGreen. After removal, m_ammo equals the restored maximum.